Switching the language from the flowsheet's Options menu doesn't fully work. The main window applies Chinese menu texts only once, when it is built. After that, switching to Chinese leaves most of its menus in English: Input, Results, Stream data, Explorer data and Capex/Opex never get Chinese texts at all. Switching back to English leaves whatever Chinese text was already there. A user who changes language mid-session sees a mix of both languages. The main window's menus should follow the chosen language in both directions without reopening the program, and the menus merged in from an open flowsheet should follow it too.

Right now the main window's initialization checks Globals.cmbLanguage once, between SuspendLayout and ResumeLayout. If it is "Chinese", it calls ApplyChineseTexts, which reads strings from the AppUI.ChineseResx.MDIParent resources. Nothing else can trigger this later. The flowsheet's SetLanguage flips Globals.cmbLanguage and relabels its own controls, but the main window's menus stay as they were. Going back to English has nothing to restore, because the original English texts were overwritten and never stored.

My fix is to record the English texts at construction time, before any language is applied. I'll walk menuStrip1.Items and each menu's DropDownItems and save their Text into a dictionary keyed by ToolStripItem. A public ApplyLanguage method then either calls ApplyChineseTexts or writes the saved texts back. The constructor calls it in place of the old conditional, and the flowsheet's language switch can call it too. I could hard-code every English string a second time, as SetLanguage does for its own items, but the designer texts already exist once. Copying them would let the two sets drift apart.

I also need to extend ApplyChineseTexts. capexOpexToolStripMenuItem gets "strCapex" from the MDIParent resources. Input, Results, Stream data and Explorer data have no entries there, so I'll switch to AppUI.ChineseResx.FlowSheetForm and use "strInput", "strResults", "strStreamData" and "strExplorer". The snapshot only covers top-level menus and their direct children. That probably covers every item ApplyChineseTexts touches, but any item it relabels at a deeper level would not come back on English; I need to check that. Items merged in from the flowsheet aren't in the dictionary. That's fine, because the flowsheet's SetLanguage handles them itself. The comment about merged menus should now say that File, Input and Options merge. On the flowsheet side, SetLanguage has to call into the main window's ApplyLanguage. That caller still needs a look.

The test should click Chinese under Options > Language and check that the File, Units and Input menus plus some diagram labels show CJK text. It should then open a fresh flowsheet while in Chinese and check that the merged Save and Feed items are still there. Finally it should click English and check that File reads "&File" and Units reads "Units" again. The test has to reset Globals.cmbLanguage to "English" afterwards so it doesn't leak into other tests.